The CaptureImageView control has redundant casts that add noise and set off analyzer warnings. Several of its bindable property declarations cast literal default values to double even though the literals are already doubles. The getters for TapCommandParameter and DoubleTapCommandParameter cast the result of GetValue to object, which it already is. I'd like these redundant casts cleaned up so the file reads clearly and builds without "cast is redundant" noise. Property types, default values, binding modes and runtime behaviour must stay exactly as they are.

CaptureImageView declares its bindable properties with BindableProperty.Create. For ImageHeight, ImageWidth, ImageScaleX and ImageScaleY it passes (double)1.0 as the default, and for BorderWidth it passes (double)5.0. Separately, the TapCommandParameter and DoubleTapCommandParameter getters return (object)GetValue(...). In C# a literal like 1.0 with no suffix is already a double, so the double cast changes nothing. GetValue returns object, so the object cast is an identity conversion. Both kinds are the casts the IDE flags as redundant. I want them gone so the file stops looking like it needs type coercion where none happens.

There is one subtlety worth pausing on. BindableProperty.Create validates the default value against the declared return type, and a mismatched boxed type breaks at runtime. That is a real hazard, for example passing 0 (an int) for a double property. ImageRotationProperty uses (double)0, and there the cast is meaningful, because 0 is an int literal. That one must stay. I'll only touch the defaults whose literals carry a decimal point: 1.0 and 5.0, which are double without the cast. The boxed value handed to Create is still a double, so validation and the stored default don't change.

I considered a broader sweep, such as switching to the generic BindableProperty.Create overloads, nameof for the property names, or readonly on the fields that lack it. Those are reasonable improvements, but they change declarations beyond cast removal. Adding readonly, for instance, alters the field signatures. They'd deserve their own review, so I'm keeping this to pure cast removal. The IconIsVisible default of false is already typed correctly and needs nothing.

For the getters, dropping the object cast leaves the return type object and the value untouched. The setters compare with != on object, which is reference equality, and call SetValue. They stay as they are, and the rest of each setter past the SetValue call isn't being touched either. Nothing else in the file or project depends on these casts, so no other changes should be needed. A quick search for other places in the project that repeat the same pattern may still be worth doing separately.

Testing-wise, what matters is pinning down that the defaults are unchanged. A new CaptureImageView should report 1.0 for ImageHeight, ImageWidth, ImageScaleX and ImageScaleY, and 5.0 for BorderWidth. Each property's DefaultValue should be a boxed double, not some other numeric type. TapCommandParameter and DoubleTapCommandParameter should return exactly the object that was set, reference-equal, and null by default. Constructing the control at all also confirms that BindableProperty.Create accepted every default during static initialization.